The build no longer compiles. In BuildVerdicts, both places that build a verdict pass named arguments (baselineId, resultId, producerId, producer, attribution, intervening) that no longer match the parameter names of the type they construct. The solution should build again, and each job id should still reach its correct field.

Both call sites in BuildVerdicts pass trailing named arguments in camelCase: the normal path and the early return that reports missing job states. The target's parameters are now PascalCase and more specific: BaselineJobId, ResultJobId, ProducerJobId, Producer, Attribution and Intervening. That fits a positional record, so every named argument fails to bind. Other call sites across the solution have the same kind of drift, such as ct against cancellationToken and reads against range. I can fix those alongside this one.

I will keep named arguments and rename them, rather than falling back to positional order. The three ids share a type, so passing them by position could silently swap the baseline and the result. In the early-return path the order is result, baseline, producer, which differs from the declaration order. That only works because those arguments are named and no positional argument follows them, so the names have to stay. The values themselves do not change: the ids still come from baseline?.Id or jobs.Result?.Id, the producer run is still null when there is no producer, and Intervening still comes from jobs.Intervening. A test should build a verdict with distinct baseline, result and producer ids on both paths. It should assert that each id ends up in its own field, and that Intervening is carried through.